The property setters on the edge-detection parameter wrappers (the 2D correlation parameters, and the 2D Sobel parameters too) reject out-of-range values by throwing CFviException with a bare literal 11 as the error code. Nobody reading or maintaining these setters can tell what 11 means without looking it up, and a literal can quietly drift from the library's real error-code definitions. The setters should report rejected values using the library's named invalid-parameter error code. Callers should keep seeing the same failure, and the code should say what it means.

Each setter on CFviEdge2DCorrelationParam (EdgeThreshold, NmsLength, RegionWidth, RegionHeight, SigmoidK and VarThreshold) casts Body to CFvEdge2DCorrelationParam and calls the matching native setter. The comment above the first one says that when the native call refuses a value, for example because it is out of range, the old value is kept. On a false return each setter throws CFviException with the integer 11 and a string naming the property, such as "DRAVELIN::Edge::CFviEdge2DCorrelationParam::EdgeThreshold::set". The failure is reported correctly, but the code that identifies it is a magic number repeated six times.

The library already names its error codes, so I'll use FVIL.ErrorCode.INVALID_PARAMETER, which fits a rejected setter value. I'm assuming CFviException has a constructor that takes that enum type, or that the value converts cleanly. That needs a check: if only an int constructor exists, passing the enum might not compile or might resolve to a different overload. I also need to confirm that INVALID_PARAMETER really equals 11, because callers may compare the exception's error code numerically and must see no change. Introducing a local constant would be the other option, but it would just duplicate the enum the project already owns.

The CFviEdge2DSobelParam wrapper has the same pattern in its EdgeThreshold and NmsLength setters, so it gets the same treatment. Its GetDataID also returns a hard-coded 1024, and that should refer to its DataID instead. That should be checked, though, to make sure DataID holds that same value. I'll keep the message strings exactly as they are and leave the control flow alone, so nothing changes except how the code is expressed. Other parameter classes in the Edge namespace probably contain the same literal, and a quick search for "CFviException(11" would find them.

A test should set each property to a value the native setter rejects and assert two things. The first is that CFviException is thrown with ErrorCode equal to INVALID_PARAMETER (11) and the expected function-name string. The second is that reading the property back returns the previous value. A valid assignment should still succeed without throwing. For the Sobel class, a test should also confirm that GetDataID returns the same value as before.